When a copied car has no decal data at all, checking out its decals throws instead of proceeding. A car with no decal data should behave like one with no paid decals: the callback reports success right away and no purchase dialog appears.

ShowCheckOutPopupForDecals walks carData.DecalData, then each entry's list of DecalLayer, and adds up coin prices into totalCost. When DecalData is null, the outer foreach throws a null reference exception, so the flow fails before decalCheckOutAction is ever called. A car copied without decals can probably reach this path with a null dictionary. The documented behaviour already says that zero paid decals means an immediate success callback with no dialog. A missing dictionary should end up in that same branch.

The smallest fix is to loop over an empty Dictionary<string, List<DecalLayer>> whenever DecalData is null. totalCost then stays 0, and the existing zero-cost path runs unchanged. I prefer this to an early return because it keeps a single exit route and does not repeat the success call. I also update the summary comment to cover the null case. A null list inside an entry's Value would still throw, and I still need to check whether that can happen. A test should pass a CarConfig with null DecalData and assert that the callback gets true and no dialog opens. A second test should keep the 50 + 0 + 20 = 70 example as it is.